This file's using block is cluttered with directives nobody uses anymore. There are namespace imports and many alias declarations for types from POAssist, BrkTP, RptArchitect, TPPresenter's DxAnalysis, the legacy shared library, and the grid and forms libraries that this code no longer references. This makes it hard to see what the file actually depends on, raises compiler and analyzer noise, and keeps the file tied to assemblies it doesn't need. A sibling file in the TxPlanner namespace has the same problem with an unused insurance-setup import. Trim the imports to the ones still in use, with no change in behaviour.

Right now the file opens with a long using block. Alongside the imports it still needs, it declares aliases such as DLG, DTXDB_BUILD, CalcTP, POSRC, POProgressNote, POCredit, POCharge, POMisc, CustomReport, MRU_, POControls, TPGRID_, POTPProcedure, TxDxAnalysisHelper, TxDxAnalysisProperties, POBrkChartTP, POBrkChart, BTPAccess, BTPPatientData, PrefColorKeys, CustException and PNGlobals. It also imports Infragistics.Win.UltraWinGrid. Over time the code that used these has probably moved out or been rewritten, and the directives were left behind. They do nothing at runtime, but they hide the real dependencies and draw unused-using warnings.

I'll delete only the directives that have no references left. I'm keeping the ones I can still justify: PELNERO_BUILD, CUSREP_, Password, TPPresenter, and the plain namespace imports such as Rallato.POAssist, Rallato.POAssist.Progress and Rallato.Controls.Tx. I'm not swapping aliases for fully qualified names or reorganising the block. Cleanup is the whole goal, and any rewrite would risk changing name resolution. The blank lines left between groups can stay, since they're harmless.

The edge cases are name-resolution effects. Taking away an alias such as CustException or PrefColorKeys only works if nothing still uses the alias name. If the file uses a simple type name that happens to match one of these, it has to resolve through an import that remains. Dropping the UltraWinGrid import may also change how an ambiguous type name resolves between Infragistics namespaces, so the build has to confirm nothing quietly binds to a different type. The sibling file's Rallato.PORep.Insurance_Benefit_Plan_Setup import gets the same treatment. Other files in the project still need a look for similar leftovers. There's no behaviour to test. The check is that the solution compiles cleanly with no new errors and fewer unused-using warnings, and that the forms still load and run as before.